With a chart of accounts per owner (the egenkontoplan setting), the start does not give each owner the booking accounts stored for it in an earlier session. A later screen that books against the owner's accounts therefore does not see them. For example, a new Yttre fond entry added from frmBRF should have its credit on the association's own fund account (YJ). After a start, every owner should carry its stored booking accounts and its part of the chart. An owner without a stored row should fall back to the program-wide accounts. This should be pinned by a start-level test.

The start's loader (LäsAllt, LäsBestånd) already fills several things a later screen reads: the portal users, the association's board and funds, and the owners' notice footers from Sidfot. The footer code says it reads them "as LäsÄgare reads them". Each owner's Bokföringskonton row is not read there, and neither is the split of Database_kontoplan into per-owner charts. With egenkontoplan on, code that asks the owner for its accounts probably finds nothing, or something other than what the user saved. The fund entry dialog on frmBRF is one such place: it should book the credit on the owner's YJ.

I will add a block to the loader that runs only when progsetting.egenkontoplan is true. It opens Bokföringskonton and looks up each row's owner by Fastighetsägare-ID through ägcoll. It builds a BokfKto from HF, MO, BG, PG, KA, BGOCR and PGOCR, sets FK, PK, DP, MOI and SST, and reads IJ and YJ only when progsetting.brf is set, since those columns belong to associations. Rows whose owner is not found are skipped. A second pass over ägcoll gives an owner without its own row the program-wide Database_bokfkonton. It collects the konto entries whose ägid matches the owner into a new KontoColl, and fills in the *_txt names from the chart, plus the fixed OCR labels. I place this next to the Sidfot reading so the loader follows the same shape as LäsÄgare for the owner data.

The other fix the code suggests is to have frmBRF or the fund dialog fall back to the program-wide accounts when the owner has none. That would hide the real gap: with a per-owner chart, the stored YJ is the account the user chose for that association. Booking against the program-wide account would be silently wrong. The data should be right after a start, so every screen that reads it benefits.

There are a few edge cases. An owner with no row must not be left with Nothing, hence the fallback. The fallback is the shared Database_bokfkonton object, so the *_txt assignments in the chart loop probably write onto that shared object too. I still need to check whether that matters. Optional columns use the & "" pattern so empty fields come out as empty strings. Fastighetsägare-ID goes through Val and CLng, so a blank value gives 0 and most likely no owner. When egenkontoplan is off, nothing changes.

The test goes into StartLaddningTests. It seeds a Bokföringskonton row for the test owner with HF 3010 and YJ 2091, sets egenkontoplan to -1 the way the settings store it, and starts with brf on. It then opens the objects view and shows Lgh 1001 on the Brf tab. Pressing Button37 opens frmBRF; the test switches to TabPage4 and clicks Btn_läggtillytt. In frmYFUtIn it enters 5000, "Avsättning" and debit 1930, confirms, then closes frmBRF. It asserts that no unexpected dialog appeared. Then it reads Yttrefond and expects debit 1930, credit 2091 and amount 5000.

That single row pins the behaviour that matters. The credit can only be 2091 if the owner's stored YJ came through the start, so it would catch the loader skipping the table or skipping YJ under brf. I also extend the class summary so it lists booking accounts among what the start is checked to fill.